The rounded-region code in the control's else branch is hard to read. It uses opaque local names such as width, factor1, num4, num5 and num6. There is also a dead assignment: num4 is set to 1 and then overwritten right away. Anyone working on the curved-border clipping has to work out by hand what each value stands for. I want the locals renamed after what they really are, and the dead assignment dropped. The path and region the control produces must stay exactly the same.

Here is what the branch does. It picks an inset, which starts at 1 and becomes BorderWidth/2 when BorderWidth is greater than 1. For both the FixedSingle and None border styles it also takes AdjustedCurve as the corner value. If that value is zero, it inflates the client rectangle inward by the inset and adds a plain rectangle. Otherwise it finds the right and bottom edges as (Width-1) minus the inset and (Height-1) minus the inset. It then adds four arcs whose size is twice the corner value, closes the figure, and replaces base.Region.

So width is really a radius, factor1 is an inset, num5 and num6 are right and bottom, and num4 is a diameter. The names mislead, "width" most of all. The num4 = 1 line is dead because the next statement overwrites it.

I am keeping this a pure rename inside the method. I could pull the rounded-rectangle construction out into a helper, but that widens the change, and a rename is enough to make the logic readable. Every expression has to keep its exact arithmetic: integer division for BorderWidth/2, the -1 on width and height, the arc origins, and the start and sweep angles 270, 0, 90 and 180 with 90-degree sweeps. The switch still leaves radius at 0 for any other border style, so that case still takes the rectangle path. No other code should depend on these locals. A useful check is to build the GraphicsPath for a few BorderWidth and AdjustedCurve values, including zero curve and BorderWidth 1 versus 2 and up, and compare the path points before and after the rename.